Supplies that the player did not buy cannot be used during a level. If no bonus was ever bought, the supplies panel stays hidden. This happens even when the slot machine has granted Epidemics for the level, or when a return gift or pack has put a Freezing in the player's hands. Those rewards are then wasted.

Separately, choosing a wave save or a restart from the pause menu lets the level keep running while the new state loads.

Both should behave: granted supplies usable, the level frozen while the menu's choice loads.

The supplies panel decides at start whether to show. Today `BonusController` hides itself when no entry in `purchasesData.bonuses` has `bought` set. That test ignores two other sources of usable supplies. One is a held count with no purchase, which is what a gift or pack gives. The other is the level's slot-machine grants in `curLevelSlotBonuses` (`additionalEpidemic`, `additionalFreezy`, `additionalFireStorm`, `additionalRepair`). So I widen the hide condition. The panel stays hidden only when nothing is bought or held and the level grants none of the four. I keep the hide-then-show-on-`BonusItemCountChanged` mechanism as it is.

The pause menu's wave, restart and main-menu buttons close the window and then call into `mainWorkflow`. Closing a window probably hands back the mode from before it, and that is probably play. The load or restart therefore happens with the game live, and enemies take steps in between. Since pauses nest and each gives back the mode before it, I call `GameService.instance.Pause()` just before `windowController.Close()` in each of those handlers. The close then returns to a paused level rather than a running one. Going on stays as it is. I update the class summary to say this.

The first test should pin the slot path. It adds three `Epidemic_1` entries, restarts (which keeps them), clicks Epidemic and expects `additionalEpidemic` to drop to 2. It should then pin the gift path: `AddBonus(Freezing, 1)`, restart, check that the Freezing button's lock is inactive, and check that a click sets `freezing`. The second test should start a wave and wait for one attacker. It then opens the menu, clicks the second wave button, and asserts the footman has not moved after ten frames. Other fixes elsewhere, such as the tower changes, have their own tests.